In the Voronoi noisemap generator's form, the Shape combo box (the distance method) is greyed out for exactly the wrong types. First, Second, Third, Fourth and the difference types depend on the distance method, yet the user cannot change it for them. The Flat types ignore distances, yet the box stays editable for them. The box should be enabled only when the chosen Voronoi type actually reads the distances.

SetStateShape switches on m_cDeviceGeneratorNoisemapLocal.Noisemap.NoiseGenerator.VoronoiType. It disables comboBoxEditGeneratorShape for First through Fourth and for Difference21 and Difference41, and it falls through to the default branch for everything else. That is inverted. Those types are built from the distances to the nearest cells, which is what the shape controls. The Flat types only take the nearest cell's value, so the shape has no effect on them. The fix is to make Flat1 through Flat6 the case labels that disable the box and let the distance-based types reach the default, which enables it. I prefer keeping the switch and swapping the labels over inverting the assignment, because the default then covers any type added later that reads distances. Whether other members of EVoronoiType exist, and whether they read the distances, still needs a check.

The test should create xformNoisemapVoronoi and get the private device field and the SetStateShape method through reflection. It should find the combo box by name and set the type on the device before calling SetStateShape each time. I'll cover First, Difference41 and Flat1, one from each group, and assert Enabled is true except for Flat1.